Test comments in the Platform view and portal tests cite issue numbers, such as "issue 106, item 3", that readers of the code cannot look up or make use of. Each comment should say what behaviour the test pins down and how it failed, without the tracker reference.

In this file, the comment on AFamilysPaymentPlansTabListsAPlanThatHasNoPolicy says the family form's Payment Plans tab lists a plan with no policy. It carries "issue 106, item 3" in the parenthesis, ahead of the real explanation: the policy's flags read as null and failed the tab. The issue number adds nothing a reader can act on. The same kind of reference appears across the sibling test files: issue 36, 56, 84, 87, 90, 93, 99, 105 and 106, in summaries. I am stripping them all together so the suite reads the same way throughout.

For this comment, I keep the parenthesis and drop only the issue label. That way the failure it describes, the null policy flags, still explains why the test exists. I leave the test body alone: the family, the PaymentPlanView row with a null PaymentPlanPolicyID, and the assertions. Nothing about behaviour changes, so the existing test run is enough to check.